The add-account test confirms that a guard file is written to disk. It never checks that the saved file is usable afterwards. I want the test to prove that an account can be added again from that saved file alone, with no inline secrets, so a broken export is caught.

Right now the test adds alice and asserts three things: that the steamLoginSecure cookie exists, that a file named after her steamid with the .maFile extension lands in the maFiles folder, and that her steamid appears in settings.json. None of that shows the file holds the right secrets. A file could be empty or malformed and still pass. The real flow that depends on the file is a later add that reads its secrets from it, so that flow is what the test should exercise.

I will extend the same test instead of writing a new one, because it already leaves the file on disk. I build a second screen with the Screen helper, set shared_secret and identity_secret to null, and point ma_file at the saved path. Then I assert that Add succeeds. The assertion that pins the round trip is that sSetting.Accounts.Last().steamGuardAccount.SharedSecret equals TestData.alice.shared_secret. I still need to look at how adding the same steamid a second time behaves, since it could be treated as a duplicate.